A few helper methods in the document manager store a value in a temporary local only to pass it on or return it on the next line. This adds noise to short, simple methods. Tidy them so each reads as a single direct call, with behaviour unchanged.

InsertPageBreak builds a one-character string from character 12 into a local named txt and then passes it to document.AppendText. The column-break method does the same with character 14. The method that collects images assigns the result of document.GetImages(document.Range) to allImages and then returns it. None of these locals is used a second time, and none makes the code clearer, so I inline each one. The explanatory comments about characters 12 and 14 and about floating and in-line images stay, because they carry the meaning the variable names gave.

I considered pulling the break characters out into named constants. The comments already cover that, and it would widen a cleanup that should stay trivial. Evaluation order and results are identical, so there are no edge cases. I would keep existing tests as they are: a page break still appends a single char 12, and the image collection still spans the whole document range.